Two problems with the enum-to-readable-name converter. Members without the HumanReadable attribute never get translated, even when the resource file has an entry for them. And `Convert(enumType)` without a culture does not find the calling application's own "<AssemblyName>.HumanReadable" resources. Both cases should use the caller's resources the same way the other overloads do, so that localized names actually appear.

Right now the pair-building code falls back to the plain member name whenever `resourceManager` is null or the field has no `HumanReadableAttribute`. An unmarked member like `Azure` therefore never reaches the resource lookup, even though an entry for it exists. I want only the missing resource manager to short-circuit. The lookup branch then has to cope with a null attribute: it should try the member key, and if that misses, fall back to the formatted "Shade.Ivory" style name. I still need to check that the branch doesn't dereference the attribute unguarded.

The second problem is `Assembly.GetCallingAssembly()`. `Convert(enumType)` delegates to `Convert(enumType, null)`, so by the time that call runs, the "caller" is this library itself. The lookup then targets our own assembly instead of the user's. Each public overload should capture the calling assembly once and pass it to a private `Convert(Type, Assembly, CultureInfo)` that builds the `ResourceManager`. Calling it from the private helper only moves the problem, so I'm not doing that. Tests should cover several cases:
- `Convert(typeof(Shade))` under a "de" UI culture and `Convert(typeof(Shade), de)` both yield the German names from the test assembly's own resources.
- An unmarked member picks up its resource entry.
- A member with no entry gets the formatted type-dot-member name.